Every test class repeats the same code to create its in-memory store and to seed rows into it. Some copies also turn validation errors into readable messages and others do not. The store creation and seeding should be written once and shared, so the test classes stay short and behave the same way.

Today the shared constructor of DocumentProcessorTests opens a DocuProDataContext on ConnectionString, calls Database.CreateIfNotExists, adds the resource_path OptionEntity and saves. Then _Add opens a second context of its own to add one entity and save it. Other test classes repeat the same pattern. DalGroup6Tests even wraps SaveChanges to flatten DbEntityValidationException. I want one helper that creates the store from context instances and one that adds rows against a connection string and returns them. Then _Add becomes a one-line call that takes element zero.

Seeding the option through _Add keeps a single path for writing rows instead of a special context block in the constructor. The helper probably has to dispose the contexts it is given, since callers now pass new instances directly. It also has to accept a mixed array of entity types, as the ParamArray callers do. Tests should still see resource_path set, and each added entity should come back with its generated key filled in.